The dynamic form registry can resolve a network form id to a local game form, but there is no way to go the other way. Code that holds a local form id, for example a form the game just handed us, needs its network form id before it can refer to that form in messages to other players. We need a reverse lookup. It should cover forms from the load order and forms created at run time, and it should state clearly when a run-time form has no network identity yet.

Today the registry answers only one direction. Given a network form id, it reports whether the form is materializing or materialized, based on whether the local form id is zero. It already keeps `_formEntitiesByFormId`, an index from local form id to form entities. That index is the natural base for the reverse direction, so I won't add a second map that would need to be kept in sync.

There are two kinds of local id. For a load-order form, `DynamicFormId.IsDynamic` returns false, and the local id is its own network id: I wrap it as `new FormId(localFormId)` and succeed. For a run-time form, the network identity is the net id of the form entity that carries it. A game form has at most one form entity, so I look at the first entry in the index. If that entry has a `MetadataComponent`, I return a `NetworkFormId` whose `FormEntityNetId` is `metadata.NetId`. If there is no entity, or the entity has no metadata because it is not networked yet, I return false with a default value. A Try pattern fits here because "not yet" is a normal state, not an error.

The file needs using directives for `MetadataComponent`, `NetworkFormId`/`FormId` and the dynamic-id helper. The archetypes import looks unused and can probably go. Tests should cover three cases: a static id comes back unchanged, a dynamic id with an entity that has metadata yields that net id, and a dynamic id with no entity, or an entity without metadata, returns false.